The Hotpan control variant does nothing at the moment. Every hook it overrides has an empty body, so initialisation, overheat computation, gradient control, the low-power and steaming states, the misfunction checks, pause exit, valve detection, cook time setting and add-food temperature all fall silent for this product. A Hotpan has no valve and builds no pressure, so it should behave like the common controller except that it never aims above the boiling point, allows only a small overshoot past it, and ends cooking at once instead of entering a steaming phase.

Today each override in this class has an empty body and never calls its base. Because they override the common behaviour, a Hotpan never initialises its temperature constants, never gets an overheat limit, never runs gradient control, and never runs the misfunction checks or the time and food bookkeeping. The other variant classes are getting the same treatment: their hooks delegate to the base first and then add what is specific to them. The core and the forwarding shell are also being wired so that notifications really reach subscribers. So the base is where the shared logic lives, and an empty override is not neutral here. It cuts that logic out.

For most hooks the right body is plain delegation: GradientControl, SM_ExecuteState_LowPowerEnterFromHeating, SM_ExecuteState_SteamingControl, the MisfMan checks, ExitPause, ValveDetection, AdaptCookTempAndTime, SetCookingTime and ComputeAddFoodTemperature each pass their arguments through to the base unchanged. Whether the base's valve-related checks and valve detection make sense for a pan without a valve still needs a look. For now I only make sure the shared logic is no longer suppressed.

Three hooks need Hotpan-specific behaviour. In InitConstants I call the base first and then override afterwards, so my values win. TEMP_TARGET_MAX becomes TEMP_BOIL_DEFAULT, because without pressure the pan cannot cook above boiling. TEMP_OVERSHOOT_MAX becomes 3. In ComputeOverheatTemperature I again let the base compute maxT first. Then I clamp it with Math.Min to boilTemp plus TEMP_OVERSHOOT_MAX. Using Min rather than assigning means the clamp can only lower the limit, never raise one the base has already set tighter. It also follows the measured boilTemp rather than the default constant, so altitude or detection adjustments still apply. This needs the System import for Math.

SM_ExecuteState_SteamingEnter is the one hook where I do not call the base. The steaming phase presumably exists to release pressure through the valve, and a Hotpan has neither. Running the base would start a phase with nothing to do. Instead I set the power to cPow.powerLevelOffStove and then switch to DM_State.CookingEnd. I order it power first, then state change, so the stove is already off when the end state takes over. SM_ExecuteState_SteamingControl still delegates. Because the enter step leaves the steaming state immediately, it probably never runs for this variant. I keep it consistent with the rest anyway.

A test should pin down several things. After InitConstants, TEMP_TARGET_MAX equals TEMP_BOIL_DEFAULT and TEMP_OVERSHOOT_MAX is 3. After ComputeOverheatTemperature, maxT never exceeds boilTemp + 3, and it stays at the base value whenever that value is already lower. Entering the steaming state should leave the controller in CookingEnd with the off-stove power level requested. A regression check that the delegating hooks now produce the same effects as the base controller would catch any override slipping back to an empty body.